Every network call in the app has its server hard-coded, so the app cannot be pointed at another server, such as a test or staging one, without rebuilding it. A `ServerAddress` app setting should redirect all calls while keeping each endpoint's path. When the setting is absent, behaviour should stay as it is.

Today each caller builds its own URI from a literal string, including the order, report, bill payment, SMS, email and catalog calls. The addresses in `NetworkConstant` exist, but the callers ignore them. As a result, there is no single place to swap the server. The fields are `const`, so they cannot read configuration themselves. I'll keep them as they are and add a static helper. The helper reads `ServerAddress` from `ConfigurationManager.AppSettings`. It strips the scheme, host and port from the given constant using `Uri.GetLeftPart(UriPartial.Authority)` and puts the configured address, with any trailing slash trimmed, in their place.

A missing or empty setting has to return the constant untouched. That is the main case a test should pin down. Tests should also check that a trailing slash in the setting doesn't double up, and that any explicit port in the constant is replaced, not kept. Every caller then has to switch to the constants through this helper. Where a caller appends to `BaseAddress` or `BillPaymentAddress`, the suffix goes after the resolved value. Some literal hosts in the callers probably differ from the constants' hosts, so that mismatch needs a look before relying on the default.